A partial method declared with a disallowed modifier, such as `abstract partial void M() { }`, correctly gets CS0750. The invalid modifier then stays on the method, so later checks report more errors on the same mistake. The compiler should report CS0750 once and then carry on as if the bad modifiers were not there.

Right now, when `meth.IsPartialMethod` is true and the flags include any of `MOD_ACCESSMODIFIERS`, `VirtualFlags` or `MOD_NEW`, I report `ERR_BadModifierForPartialMethod` against `errNode` and move on. The flags, and whatever virtual state was derived from them, stay as they were. An `abstract` modifier on a partial method with a body therefore probably goes on to trip other checks, such as abstract members in a non-abstract class or abstract methods with bodies. The user sees a cascade for a single mistake.

The fix is to recover at the point where I report the error. I clear those modifier bits from `flags` and call `SetVirtualFlags(meth, flags, inIface)` again, so the method symbol reflects the cleaned flags. Any later logic that reads `flags` locally also sees them stripped. Still to check: that `SetVirtualFlags` fully resets the abstract, virtual and override state, rather than only adding to it, when called a second time. A test in `MistakeReportedOnce` should pin down that `partial class P { partial void M(); abstract partial void M() { } static void Main() { } }` yields exactly one diagnostic, CS0750 at (1,59).